The shared core library needs to build and run on .NET Framework 4.8 as well as modern .NET, so the tool can run on machines that have only the Framework. The update code currently uses language and library features that the Framework target lacks, so it does not compile there. It should build for both targets and behave the same on each: downloading an update, hashing files and checking signatures must all work as they do now.

In the updater, the download writes the response into a `.partial` file using `await using` on both the response stream and the `FileStream`. `Sha256Async` opens its stream the same way. Both rely on `Stream` implementing `IAsyncDisposable`, and on .NET Framework 4.8 it does not. The signature check passes `nint.Zero` as the window handle to `WinVerifyTrust`. I would rather not rely on the older compiler accepting that member on the native-int alias, so I'll use `IntPtr.Zero`, which means the same handle value on both targets.

The simplest fix is plain `using` with the same scopes. I considered wrapping the streams in something async-disposable for the Framework build, but that adds a shim with no real gain. The only behavioural difference is that closing the `FileStream` now flushes its last buffered bytes synchronously, and that should take only a moment. The scoping still matters. The `.partial` file is still closed when its block ends, before anything later in the method touches it, and the `FileMode.Create` truncation of a stale partial is unchanged. `SHA256.HashDataAsync` is a newer API as well, so I still need to check how the Framework build resolves it. The other core files probably need similar rewrites, for example PBKDF2 through the `Rfc2898DeriveBytes` constructor and ECB through `CreateEncryptor`.

Tests should run on both targets. They should check that a downloaded file hashes to the expected SHA-256, that `Sha256Async` returns the known lowercase hex digest for fixed content, and that an unsigned file still gives `false` from the trust check.